The remarks on credit notes and cancellations sent to Fortnox put their two values side by side with nothing between them, so it is hard to see which nopCommerce order and which invoice a credit or cancellation belongs to. They should name both clearly.

In the text table, CreditRemarks and CancellationRemarks use the form "... nopCommerce order {0}{1}", so the two format arguments run together with no separator. I want the remark to read "Credit for nopCommerce order {1}, invoice {0}", and the same for cancellations. This names the order and the invoice each with its own label. I am changing only the format strings, not the argument order, so every call site stays as it is. That only works if argument 0 really is the invoice reference and argument 1 really is the order number. I still need to check that in the code that formats these remarks. If the callers pass something else, such as a suffix in {1}, they have to change too.

Each entry is a tuple, and both of its strings are the same English text today, so I update both to match. Other texts like Refund and InvoiceNote keep their wording. A test should build a credit and a cancellation for a known order and invoice. It should then check that the remark sent to Fortnox contains both values, each after the right label.